The lobby and proxy connection-timeout handlers pass PlatformResult.UPDATE_STATUS_SERVER_CONNECT_TIMEOUT as the reconnect reason. The PlatformResult values are being renamed across the connectors, so these calls need to pass the equivalent timeout reason under its new name. Otherwise the code no longer builds, and timeout reconnects would not report a timeout.

Both timeout handlers in this file check bOnlineMode. If it is set, they call StartReconnect on _lobbySvr or _proxySvr and pass PlatformResult.UPDATE_STATUS_SERVER_CONNECT_TIMEOUT as the reason. The other connectors are moving to the new PlatformResult names. The default argument for StartReconnect becomes NoConnection, and the result checks use ConnectFailed, SvrIsFull, GcpError and NetworkException. Once the old timeout constant is gone, these two call sites are probably the ones that still depend on it. The matching name for a timeout is PlatformResult.Timeout, and I use it in both places.

The reason is passed through to reconPolicy.StartPolicy and reaches the reconnect callback, so it has to stay a timeout. It must not be left at the default. The online-mode guard is unchanged. I still need to search the rest of the project for any remaining uses of the old names. A test should check that a connection timeout in online mode starts the reconnect with the reason Timeout, and that nothing reconnects when offline.